In the game scene the recharge items (the 60-yuanbao pack and the monthly card) have purchase buttons that do nothing. Their completion handlers exist, but nothing in the scene calls them. Clicking a purchase button should go through the store and grant the item only once payment succeeds, so a player can actually buy these items.

Right now the scene builds the ChongZhiItem instances "chongzhi (1)" and yueka and sets their sprites, text and the monthly card's link to fuli[1]. Nothing is wired to their cost_btn, and the comment says outright that the store which would call them is missing. So onpurchaseComplete and onpurchaseComplete_yueka only run when a test invokes them directly, which never exercises the button path. I'll add persistent listeners on each cost_btn.onClick that call Store.Buy with the item's name and its own completion handler. That way, whether payment succeeded stays the store's decision and the handlers stay as they are.

Store.paid has to be reset in the engine's per-test setup so that tests don't leak state into each other. The tests should click the buttons instead of calling handlers. An unpaid click should grant nothing: no huangjin, no baiyi, no popup, and the monthly-card reward stays locked. After setting Store.paid, the same click grants 60 huangjin and 100 baiyi, or 300 for the monthly card. Another test should check that the monthly-card button is clickable before purchase and probably disabled after a restart while the card is running.